The arena intro screen labels the player's and the opponent's arena buffs with the skill's raw locale key instead of its readable name. Players should see the buff's actual localized name before a match starts, so they can tell what effect is active.

In UIPanel_Level_ArenaIntro, when a buff is set, the screen looks up a Record_Skill_Info in "Table_Skill_Info" and puts the record's NameKey into label_user_buff.text. It does the same for label_enemy_buff with enemy_buff. NameKey is the lookup key, not the displayed string, so the label shows something like a "Skill.….Name" key. The record's Name property probably resolves that key through the locale table. So I'll assign Name for both labels instead of translating the key myself at each call site, which keeps the translation in one place.

Both the user and enemy paths need the same fix. I'm checking only the user side in ArenaScreenTests. After the existing opponent assertions, the test waits with BootWorld.Run until the intro panel exists and label_user_buff has non-empty text. It then asserts the text equals LocaleString.Find("Skill.2004.Name"). That assertion pins the label to the localized name and not to the key.